The machine factory always builds the common GraphicsSlotGame, even for machines whose folder has its own slot game, such as 49 and 111. Those machines lose their own game behaviour. Each machine should get its own slot game where its folder has one and the common game otherwise. The machine tests should confirm which game type each machine gets.

Right now SlotGameFactory.CreateSlotGame resolves the machine's builder in its own lifetime scope and fills in the parameters. It then always returns a new GraphicsSlotGame over a BaseReelsGame, so a machine's own game class in its SlotNNN folder never runs. I want the factory to look in the assembly that holds the builder for a generic, non-abstract type in that machine's namespace that has one type argument and derives from GraphicsSlotGame. If there is one, the factory closes it over BaseReelsGame and creates it with the same parameters; if not, it uses the common game. Searching by namespace is better than a hand-kept map of ids to types, because a new machine folder is picked up without any factory edit. The factory comment lists 128 and 182 as well, so those folders probably hold their own games too and are worth checking.

In the machine tests, I keep a table of the machines expected to have their own game: 49's MultiplierSlotGame and 111's Slot111SlotGame. For every machine, the test asserts that the created game's exact type is the one from the table, or the common GraphicsSlotGame when the machine has no entry. The existing cast to GraphicsSlotGame still works because the own games derive from it. The test catches two failures: a machine's own game that is not picked up, and a machine that wrongly gets someone else's game.